Callers of PostVeryLong in the connector have to pass a compression mode on every call, even when they don't want to choose one. That makes plain uploads more verbose than they need to be. The compression mode should be optional, so callers that don't care can leave it out.

PostVeryLong takes a path, an argument dictionary, an IInputSource body and a nullable CompressionMode. It passes them on through RequestBuilder to _balancer.Send, with the RequestTimeout.PostVeryLong timeout. Because the parameter is already nullable, null is a legitimate value. Every caller that doesn't care still has to spell out that null. The simplest fix is to give the parameter a default of null. I prefer that to adding a separate overload without the mode: the behaviour of an omitted mode is then exactly the behaviour of an explicit null, and there is only one method body to keep in step.

Existing callers that pass a mode keep working without any change. It is only a source-level convenience: assemblies compiled against the old signature still bind to the same method. The mode is last, so the default is legal. I still need to check whether an interface or base type declares this method; if it does, its default probably has to match. A test should confirm that a call without the mode builds the same request as one passing null explicitly.